When a clip path contains a `<use>` whose own visibility is hidden, but the element it references explicitly sets visibility='visible', the referenced shape should still contribute to the clip region. Visibility inherits, and an explicit visible on the target overrides the hidden on the use. Today this case is apparently mishandled, so the clip region comes out wrong. I want the renderer to follow SVG inheritance here, and I want the behaviour covered by a test.

The clip tests already cover several things. Hidden and display='none' children drop out of the clip. A clip child reached through `<use>` inherits visibility from the use and not from its original parent group. A hidden text's visible tspan still clips. The missing case is the converse of the use inheritance test: the use itself is hidden, and its target, sitting in `<defs>`, sets visibility='visible'. The clip-path building code probably tests visibility at the `<use>` node and skips the whole subtree when it is hidden. That is wrong, because visibility (unlike display) does not prune descendants, and a descendant can turn itself back on. The fix belongs in the code that walks clip-path children in the other file. It should resolve visibility per leaf shape, with the use's computed style as the parent, rather than bailing out at the use. This mirrors how the tspan case is already handled. Display='none' on a use should still remove the whole subtree.

For the test I add an assertion next to the existing use case. A 100×100 svg defines a 10×10 rect with visibility='visible' in defs. A clipPath holds a hidden `<use>` of that rect, and a full-size rect is clipped by it. The rendered clip should end with "clip=0,0,10,10". I also extend the comment to state both sides of the use-inheritance rule.